Every form that runs a statement with ? parameters builds its parameter list on its own, and the copies have drifted: some send DBNull for a null value and one does not. The master form's delete also runs a separate set of "in use" counts before deleting. I want one consistent way to attach parameter values across the forms, and the master-form delete reduced to confirm, then delete.

In the master form base, J_ExecTable takes dmlService.J_pCommand, clears its parameters and adds one parameter per value, using DBNull.Value for nulls. The transaction forms repeat that loop. One ParamCommand builds a fresh command on the connection and adds values without mapping null. Another form adds parameters one at a time with AddParameter. I am putting a single routine on the DML service that clears the command's parameters and adds the values in order, with null becoming DBNull. Each form then passes either J_pCommand or a new command on the same connection. I am not keeping a helper in the form base, because the transaction forms need it too. Clearing a freshly created command does nothing, so both callers can use the same routine. Nulls from the form that skipped the mapping now go in as DBNull, which is the one behaviour change there.

BtnDelete_Click also loops over strInUseSQL, which is an empty array by default. If any count is above zero it shows "Record is in use - Cannot be Deleted" and returns. I am removing that field and the loop, so the delete goes straight to J_ExecSql with strDeleteSQL after confirmation. Derived forms that assign strInUseSQL will stop compiling and still need a look. A test should check that J_ExecTable still binds values in order with nulls as DBNull, and that a confirmed delete reaches the delete statement.